The GameManager still imports the Calterel namespaces and calls CalterelBiz for the Android version check. The shared framework code now uses the Sago namespaces, so these references need to point there instead, or the game manager will not compile.

Right now GameManager has using directives for CalterelApp, CalterelAudio and CalterelNavigation. Its Android version check reads CalterelBiz.Controller.Instance.Native.OperatingSystemVersion, converts it with Convert.ToInt32, and returns true when the value is 15 or lower. The framework libraries are moving to the Sago names. Other scripts, such as DrawSceneController, EatSceneController and HalloweenTitleArt, are being switched from the Calterel imports to SagoApp, SagoTouch, SagoNavigation, SagoEngine and SagoMesh. GameManager has to follow or it will not build. The version check is fully qualified, not imported, so changing the usings alone does not fix it. CalterelBiz becomes SagoBiz there.

The logic stays exactly the same: the null check on Controller.Instance, the integer conversion, and the `<= 15` threshold. This is only a rename. I should still check whether anything in GameManager uses a type name that now clashes with UnityEngine, as happened with Touch and Gradient in other files. A compile of the whole project is the real test. A quick check that the Android version guard still returns true on old OS versions would confirm the behaviour is unchanged.